The loyalty-card page-printer test sits in the EditionsSpec test suite. It drives the card printing class directly, not through the card printer port where users actually trigger it. It should live with the port tests and go through that real path. That means the PDF printer helper it relies on has to sit with the port tests, while still serving the VReport tests that use it.

The VReport test that checks a sales-by-store report prints while logging a NotSupportedException captures its output through `EditionsSpec.Tests.ImprimantePdf.Imprime`. That helper wraps the machine's default page printer and hands back the PDF path. I am moving the loyalty-card page-printer test out of EditionsSpec and into the port tests. There it goes through `PortEltronCli.PrintEtiquetteClient` with "cf-peeble-use-printer" set, instead of calling `CarteFidelite.Print` itself. Because of that, the helper moves too, and its namespace becomes `Port.Tests`.

Every caller of the helper has to follow the rename, or it will probably stop compiling. In this file that means `Imprime` is now qualified as `Port.Tests.ImprimantePdf`. Everything else stays the same: the lambda, the error capture, and the NotSupportedException assertion. The test should still show that the report prints to a PDF and records the expected error. I still need to check that this test project can reach the assembly where the helper now lives.